Comparing a registry snapshot against the live registry misses changes. If I capture a specific key rather than a hive root, changes to that key's own values and subkey names are never reported. When several things change at once, such as one value added while another changes, or two nested keys changing, the real changes are silently dropped. After a subkey is deleted, recreated or renamed, later comparisons stop tracking it properly. Every real change should be reported exactly once, however many happen together. The snapshot should then follow the key's current state, including its new name after a rename.

Right now `EvaluateIsEquals` only calls `EvaluateIsEqualNonCapturedRoots` when `CurrentName` is empty. A snapshot taken with `CaptureRegistry` on a path like `Watched` therefore never compares the captured key's own values and subkey names. Only its children get compared. The fix is to open the captured key under the base key on every evaluation, pass it in, and close it in the `Finally` next to `baseKey`. `OpenSubKey` can return Nothing if the key itself has gone, so I still need to check that `EvaluateIsEqualNonCapturedRoots` copes with a Nothing key.

The recursion in `EvaluateIsEqualCapturedChilds` has two faults. It reads `Me.Keys` after `CompareExchange`, and that call replaces the children with `other`'s, so the loop probably ends up comparing `other`'s children with themselves. It also pairs children by position and gives up whenever the two lists differ in length. So nested changes get lost. My plan is to save `Me.Keys` before the exchange, walk those children, and look each one up in `other` with `Find(BaseKey, CurrentName)`. A child that `other` does not hold has already been reported as departed by the name comparison, so I skip it. Pairing by position could only work if both lists kept the same order and length. Matching by name holds up when keys are added or removed.

The value comparison has the same flaw. Values are paired by index and the pass exits when the counts differ, so adding one value and changing another in the same interval drops the ValueChanged. I will look up each old entry by name in `entries2` and report ValueChanged only when the entry exists and the raw bytes differ. This relies on the name indexer returning Nothing for a missing name, which I should confirm. Added, removed and renamed values stay with `CompareNames`, so nothing is reported twice.

In the departed-subkey branch, the search loop leaves `currentKey` set to the last child it visited when no name matches, so the wrong child could be walked for departures. I will reset it to Nothing on each miss. The existing comment says a departed child keeps an empty state but stays in `Keys`. That is why a key that is deleted and then recreated is not reported cleanly. After the recursive departure report I will remove it from the list through the enumerator's `Remove`. Creating it again then shows up as a new name plus its value, and later edits are followed normally.

For a subkey rename (`control = -1` in the rename branch), the child is still captured under the old path. Later edits under the new name would then be missed, or reported as departures of the old one. After the rename is reported, I will remove the old child with `Me.Remove` and insert a fresh `ComparableRegistryKey` captured from the subkey under its new name, closing that subkey when done. This rebuilds the snapshot from live state, which seems right because the snapshot already tracks current state after each evaluation. The comments on the value pass and on the departed branch need rewording to describe name matching and removal.

Tests should check the following. Changing a value directly on the captured key gives one ValueChanged with old and new data. Editing two nested levels at once reports both key names in order. A changed value together with a new value gives ValueChanged followed by NewName. For the lifecycle: deleting a subkey gives a departure, recreating it with a value gives exactly two disparities, editing it gives one, and renaming it gives ValueRenamed. After the rename, `Contains` on the old path is false, and editing under the new name gives a single disparity.